The printer support check against TRDRV.dll does not recognize printers that should be supported. The printer name probably reaches the native function in the wrong string encoding. The check should receive the name in the form the DLL expects, so supported printers are detected correctly.

Right now TRDRV_TRCheckSupportPrinter is declared with CharSet.Unicode, so the runtime passes printerName as a UTF-16 wide string. The entry point is named TRCheckSupportPrinter with no A or W suffix. It most likely takes a plain char pointer. If so, it reads only the first byte of the UTF-16 buffer, and the comparison fails. I will marshal the parameter explicitly as UnmanagedType.LPStr so the name goes out as an ANSI string.

I could switch the CharSet to Ansi instead, but an explicit MarshalAs on the parameter states the intent more clearly. Converting to ANSI has one risk: a printer name with characters the code page cannot represent would be silently replaced by best-fit or '?' characters. That would send a wrong name. To avoid it, I set BestFitMapping to false and ThrowOnUnmappableChar to true, so such names raise an exception. The callers probably need to handle that exception, and they still need a look. A test should check that a supported printer with an ASCII name returns the expected result and that a name with unmappable characters throws.